The article form page has tests only for its basic create flow; the rest of the page is uncovered. Nothing checks that an invalid code is rejected and explained, that editing loads and saves an existing article, or that cloning writes a second article under a new code. Delete and Close confirmations, the redirect for an id outside the company, the price tabs and the navigation plugin's menu link are untested as well. Add tests for each behaviour, so regressions in validation, persistence, confirmations and routing show up before release.

The existing test class for ArticleFormView drives the page through bUnit. It opens the form, fills fields, clicks buttons by caption and checks the toasts, the navigation URI and the database through Host. So far it only covers creating an article: a success toast, a redirect to /article_form/{id}, and the code box turning readonly. Validation, editing, cloning, deletion, closing, bad ids, the price tabs and the menu item have no coverage. A refactor of the form plugin could break any of them without a failing test.

I plan one fact per behaviour, reusing OpenPage and Button and adding a small Save helper that clicks "Guardar". For validation I save with only a name. I expect the "Registre invàlid, revisa els camps!" error toast, and once the "Errors" button is clicked, the flyout should list "Codi és un camp obligatori!". Then I enter an 18-character code and look for "Màxim 15 caràcters". The check that matters most is persistence: the article count stays at the two seeded rows. For edit, I assert the code is readonly, the familia and controlstocks selects and the compteventa selector are loaded, and the changed name is saved. For clone, the ?clone=true route must leave the code editable, save under a new code with a new Id, copy the name, family and purchase account, and leave A1 unchanged.

The Delete and Close confirmations each need both branches. "No" (the secondary popup button) keeps the article, or keeps the edited value, and stays on the page. "Sí" deletes the article, or discards the change, and goes to /articles?reloadSettings=true. Closing an untouched form must leave at once without showing a popup. That is the edge case I most want pinned down, because a dirty-tracking regression would quietly add a needless prompt.

For an id that is not an article of the company, checking only the final URI is too weak. I cast Navigation to BunitNavigationManager and compare the whole history. It should run from the form URL to /avis/SessioModelExpirat to the article list, and no seeded code should ever reach the textbox. For the price tabs with no tab plugin registered, the "Preus clients" pane should be empty. The "Preus tarifes" tab shows the last cost price, which means the fixture needs a value. UltimPreuCost is probably not settable through the constructor, so in TestHost's seeding I set it through the EF entry's CurrentValue to 12.5 for A1.

Registering a fake plugin inside this class would change every test in it, so plugin-supplied tabs get their own test class. That class passes a builder callback to UiTest and registers a PriceTabs type that implements the tarifa, client and proveïdor tab plugin interfaces. Each tab should render the fragment for the article id. This probably depends on UiTest accepting such a callback, which I still need to confirm.

Finally, the navigation plugin test reads the RouteAttribute templates from ArticleFormView through reflection. It checks that the single menu item's URL, trimmed of slashes, is among them, so renaming the route without updating the menu fails. That needs usings for System.Reflection, Microsoft.AspNetCore.Components and Bunit.TestDoubles. Some asserts run right after a click without WaitForAssertion, so I am assuming those handlers complete synchronously. If any of them turns out to be async, I wrap that assert in WaitForAssertion.